In CakePartyManagerLocal, the parameters of RegistNewPlayer and ChangePrepareCharacter are lowercase, while the rest of the class probably uses a different casing convention. Bring these parameter names in line with that convention so the class reads consistently. Behaviour must not change.

RegistNewPlayer takes a PlayerCtrlLocal named player, adds it to PlayersInGame, and derives the ID from the list count minus one. It also appends a zero to PlayersPoints, keeping the parallel lists aligned. ChangePrepareCharacter takes player and character and writes the character into PlayersCharacters at that index. The issue is only naming: these lowercase parameters stand out. My guess is that the capitalised style is the one used elsewhere in this class or codebase, though I haven't confirmed that. I'm renaming them to Player and Character and leaving the logic alone.

Callers pass these arguments by position (the UI portrait buttons and the scene setup), so they should keep compiling. Any named-argument call sites still need checking, though I expect none. The one risk is the capital Player being confused with a type or member of the same name inside these short bodies. The body of RegistNewPlayer runs past what I'm touching, so I need to check the rest of it for any remaining lowercase player references. No test is needed beyond confirming that player IDs 0 and 1 and character assignment behave as before.